In the calendar configuration control, a night shift that starts in the evening cannot be given an evening pause. For example, with a 21:00–05:00 night shift, a pause ending at 22:30 is refused and highlighted. Such pauses should be accepted and saved, because evening-starting night shifts are a normal setup.

When the night-pause end is validated, the control cancels and colours dte_Fin_Pause_Nuit whenever TsFinPauseNuit is past 12*60 minutes, which assumes every night pause falls in the morning. A second check refuses any pause end at or after TsFinFactionNuit, which treats times as if they were on one day. For a 21:00 start and a 05:00 end, a 22:30 pause end fails both checks even though it lies inside the shift. I plan to keep the noon rule but exempt the case where both TsDebFactionNuit and the pause end are after 17*60. I also plan to apply the comparison with the faction end only when the pause ends at or before noon, since an evening end always comes before the next morning's end.

I would rather add these two narrow exceptions than rework the time handling to wrap across midnight, which would touch every check in this validator. An evening pause on a shift that starts before 17:00 is still refused, and morning cases behave as before. A test should set a 21:00–05:00 shift and a 22:00–22:30 pause, then confirm that validation does not cancel and that PauseFinNuit is saved as 1350.